The DB2 AST node classes are littered with casts that do nothing: `(Compound)this` before calling `TrackCopy`, `(Compound)` on copy results, and `(T)(object)` double casts when reading serialized children. These make the generated-looking code hard to read and review. Behaviour should stay exactly the same. Only the noise should go, so the node classes read like ordinary hand-written C#.

In `Db2FunctionCastExpr.Copy`, the code calls `((Compound)this).TrackCopy(copy, trackerTokenSource)`. The node is already a `Compound`, so the upcast adds nothing, and `this.TrackCopy(copy, ...)` should bind to the same method. The sibling files also call `TrackCopy` with `(Compound)` casts. In the deserializer's `CreateObject`, each child goes through `(Db2TreatXmlcastKeyword)(object)ctx.Read()` and similar. The detour through `object` probably only matters if `ctx.Read()` returns something that cannot be cast directly to these types. I should check its return type. If it returns a base node type, a single cast does the same runtime check.

Edge cases I need to watch. A null child in the stream must still reach the non-validating constructor as null, and a direct reference cast of null stays null. Dropping `(object)` in equality checks elsewhere is only safe if none of these types overload `==`, and that still needs a look. I also need to confirm that `TrackCopy` has no overload that the cast was choosing. A serialize/deserialize round trip, including a null member, plus a Copy-tracking test, should show that nothing changed.